Deleting one appointment from the Outlook calendar sometimes wipes or fails to clear future statuses for others. Deleting an appointment should remove only that appointment's future status on the board, and other appointments still in the calendar must keep theirs.

The test Job5 only checks that the contact's futurestatuses count drops to zero after deleting "Dentist". That passes even when removal takes out more than it should. In the add-in, the removal loop has several problems. It returns as soon as a pass finds nothing, even when a re-run was requested. It clears isRemoving in an outer finally, outside the lock that Items_ItemRemove takes, so a request arriving in that gap can be lost. It scans cachedEntryID by index while Items_ItemAdd does BinaryAdd on other threads. And any exception while fetching an item counts it as deleted.

I'll lock cachedEntryID around both the scan and the add. Ending the loop and clearing isRemoving will happen under syncRoot. An empty pass will `continue` instead of returning. Only COMException -2147221233 will mean the item is gone; any other failure leaves the item cached. The test should create a second appointment with a status, delete Dentist, and assert that the row keyed by the Dentist EntryID disappears while the other row stays.